After loading a saved game, if I capture a ship in the sector I loaded into and then warp, the captured ally does not come with me. It gets left behind in the old sector and is destroyed along with it. Captured allies should follow the player through every warp, including the first one after a load, so that the ship, and the crew and effort spent taking it, are not lost.

The new-game path and the load path seem to set things up differently. On load, Game reads the player's sector from the save and calls StarMap.instance.Init(startingSector, false). It never puts the player ship under StarMap.sectorRoot. A ship captured right after the load probably takes its place from the player's side of the hierarchy, or is collected by the warp relative to it, so it ends up in the old sector's objects and the warp destroys it with them. Another fix would be to special-case captured ships in the warp code. I think it is better to make the loaded state match what a fresh game probably has, by parenting Player.playerShip to StarMap.sectorRoot right after Init. Then every later capture and warp runs through the same path whether or not the session began from a save. I still need to check that reparenting at that point does not upset the ship's saved position or anything else that reads from the save later in the load.

The test should follow the real steps. Start as Zed, quick save, go to the main menu, load, and wait for the loading screen and the sector's intro to finish. Then warp in a fleet, capture the single trader, and warp to a nearby sector with few encounters. It should check that the warp reaches the target, that the trader object still exists, that allies is still exactly that one ship, and that no exception or error lines show up in the recorded log.